The histogram factory's method selection no longer agrees with the calculation method values used elsewhere in the histogram analysis. Selecting Uniform builds a uniform kernel density, while the same method is labelled "cumu." in channel descriptions. Each method should build the histogram it names.

Today the factory switch treats Uniform and Rectangular as the same plain count and sends both to UniformKernelHistogram. Normal goes to NormalKernelHistogram, Cumulative goes to UniformCumulativeHistogram, and Empirical goes to EmpiricalCumulativeHistogram. The code that builds channel metadata now switches on Uniform for "cumu.", UniformKernel for "uniform" and NormalKernel for an empty type. So the factory's picture of the method set is probably out of step with the enum as it now stands. I plan to match the factory to that set. UniformKernel and NormalKernel map to the two kernel density classes. Uniform maps to the uniform cumulative class, and Empirical stays as it is. I'll rewrite the comment to say that the kernels give densities and that Uniform and Empirical give cumulative counts.

I won't keep Rectangular as an alias. Sharing a case made Uniform a density, and that is exactly the mismatch. Stored settings that still hold old names or values probably need a look, because Uniform now changes meaning.

A test should check that each method builds the expected histogram type. It should also check that a Uniform channel gets the cumulative histogram and the "cumu." label together.